zalteRex has no test showing that a user's workspace survives closing and reopening the module. When the module closes, it saves the charts left open: which chart type, its location and size, and whether it was maximized. It also saves the grid column widths, including a width of 0 for a column hidden through Customize Columns. Nothing checks that these come back. If open charts are lost or collapse into one, or a hidden column reappears at its default width, users lose their layout. I want the suite to catch that: each open chart restored once with its window state, and hidden columns staying hidden.

The zalteRex tests already cover how inventory lists and project entries are stored for module 3, but not the module's configuration data. That data is the opened-charts table and the per-chart-type column widths. As I understand it, the module writes the open charts on close with ids of their own, and reads them back by module when it opens again. Columns are loaded by chart type and found by field name. Two failures matter here. One is rows for different charts sharing or losing an id, so a chart disappears or is doubled. The other is a width of 0 being treated as "unset" on load or save, which would quietly bring a hidden column back.

I'll write a database test against the config data classes, not drive the UI, because persistence is the point and it keeps the test independent of window handling. Open charts for module 3 come first. I'll add two charts with chart types 38 and 41, one "Normal" and one "Maximized", save them, and reload with a fresh instance. On the reload I'll assert exactly one row for type 38 and that type 41 comes back "Maximized". For columns, I'll load chart type 38, set PROJECTDESCRIPTION to 0, save, and reload with a new instance. Then I'll assert the 0 stuck and that PROJECTNAME is still 100, so a change to one column doesn't spill onto its neighbours. The file needs the ConfigDAO namespace imported.

One thing still needs a look: whether this test class shares its database with other tests in the "Database" collection. If it does, the rows for chart type 38 or the PROJECTNAME width of 100 may depend on the seeded schema staying untouched. That makes "Single" the right check, but only if nothing else adds type 38 charts for module 3.